When the window opens content other than the TorviMex page, sb:// URLs still resolve against the private root folder, so that content cannot load its own files. They should resolve against the content's own folder. Separately, closing the last window can end the app before the close handler has finished saving state, and that must not happen.

The constructor wires Closed to SB_WindowCloseds.SB_WindowClosed, which probably saves state and then shuts down. The WPF application keeps its default ShutdownMode, though, so when the last window closes WPF may begin shutting down on its own, racing the save. I'll set Application.Current.ShutdownMode to OnExplicitShutdown so that only the explicit Shutdown in the close handler ends the process. That handler still needs a look to confirm it really calls Shutdown on every path. Otherwise the app will hang with no window open.

For the scheme handler, CefSettings registers "sb" with a CustomSchemeHandlerFactory that is always rooted at instalize.GetRootPrivatePath(). I'll pick the root by isSB: the private root for the TorviMex page, and startupInformation.GetConfigPath() for other content. The scheme name stays the same, so existing sb:// links keep working. A test should check that an sb:// request resolves under the config path when isSB is false and under Root_Private when it is true. It should also check that closing the window saves before the process exits.